When a reimbursement is added to a new timesheet entry and left at the catalogue price the form offers, it is not saved at that price. It should be, so the crew member is paid the correct amount without retyping the price.

The existing test creates a timesheet for the admin and the employee, adds truck 1 with 40 km, saves, and then checks the two details, their hours, client and task, and the vehicle use. Nothing in it covers reimbursements, so a rental picked at its catalogue price and saved untouched is never checked. My guess is that the amount only gets set when the user edits the amount field, so an untouched catalogue price probably never reaches the saved record. The real fix belongs in the entry form's item handling, and I still need to look there.

I'll extend this test rather than write a new one, because it already drives the whole add flow. After the truck, I'll click #addItem0, choose category 3 through #category1 and rental 6 through #rental1 using Input events, and leave the amount alone. Then I'll assert that exactly one rental exists across all details and that its Amount is 0.55m. Flattening the details with SelectMany checks the single item and its price without tying the test to which crew member's detail holds it.